The data-compare code and the view builder each keep a private copy of the same bracket-quoting helper for SQL identifiers, and the compare code also has its own table-existence query. The copies can drift apart, and a fix to how names are escaped or how a table is detected would have to be made in several places and could be missed in one. Both modules should share one identifier-quoting routine and one existence check on the table store. Quoting, including a name that holds a closing bracket, must behave exactly as it does today.

Right now the data-compare class defines a private `Q` that wraps a name in square brackets and doubles any `]` inside it. It uses `Q` wherever it splices a passed-in name into SQL text: dropping and re-adding foreign keys, `SELECT *` in `Read`, the keyed `DELETE`, the `INSERT` with its optional `SET IDENTITY_INSERT ... ON/OFF` wrapper, and the `table:id` delete path. The view builder in the DataSource namespace has a character-for-character copy of the same `Q`, which it uses for the column list and aliases. The compare class also has a private `Exists` that counts rows in `INFORMATION_SCHEMA.TABLES` by `TABLE_NAME`, running on the caller's connection and transaction.

The problem is duplication, not wrong behaviour. Two identical quoting helpers in two namespaces will drift the first time someone changes one, for example to add a null check. A table-existence check is also something the table store should own, because it already knows how tables are laid out. The view builder already calls `TableStore.Columns`, so `TableStore` is the natural home. I'll use a public `TableStore.Quote` and `TableStore.Exists(conn, tran, table)` from both files and delete the private copies. The compare file needs a `using BLL.Process.DataSource;` to reach it.

I could have moved the helpers into a new small utility class, or kept `Q` as a one-line alias that calls into the store to keep call sites short. I won't. A separate utility would split SQL-shape knowledge across two places again, and an alias keeps exactly the kind of local wrapper this cleanup is meant to remove. Writing `TableStore.Quote` at each call site is longer, but anyone reading the SQL sees where escaping comes from.

The main edge case is escaping. `Quote` has to produce the same output as the old `Q`: brackets around the name and every `]` doubled, so a name like `a]b` becomes `[a]]b]`. The old `Q` threw on a null name because it called `Replace` on it. I should check what `Quote` does with null rather than assume it, though no caller here passes a null knowingly. For `Exists`, the parameter order changes to connection, transaction, then table. Each call site must pass the source pair and the destination pair correctly, because swapping them would quietly break the `inSource != inDest` branch. The old query filtered on `TABLE_NAME` only, not schema. Whether the store's version matches that, or also filters by schema, still needs a look. A tighter filter could change results when a same-named table exists in another schema, and `compareTable` is handed a `schema` it does not pass to the check.

The store's `Exists` must also run inside the given transaction. Otherwise the check can block or miss uncommitted changes while the compare holds its transaction open. Apart from the two files touched here, other modules may still keep their own bracket helpers. A search for `Replace("]", "]]")` across the project would find them, and they could move over the same way later.

Tests should fix `Quote` on a plain name, a name with one `]`, and one with several. They should check that the `INSERT` text for an `Id`-keyed table still begins with `SET IDENTITY_INSERT` and ends by turning it off. `Exists` needs cases for a table that is present, one that is absent, and one created inside the open transaction. A compare run where the table exists on only one side should still go down the mismatch branch it takes today.